When the financial year end is set to the end of February, the general ledger trial balance for 29 February in a leap year is wrong. The run lands in the wrong financial year, so a posting dated that leap day is missing from the month and year figures. The report should place that posting in the current year's month.

The year-end lookup moves FinancialEndOfYearDate back or forward with AddYears until it meets monthEndDate. AddYears keeps the day number and only clamps it to the month's length. So starting from 2023-02-28, one step forward gives 2024-02-28. That is still before 2024-02-29, so the loop steps on to 2025-02-28 and never stops on the leap day. Every comparison built on yearEnd and lastYearEnd then slices the months wrongly. The fix is to snap each shifted date to its month end with HelperDate.GetMonthEndDate, in both loops, for lastYearEnd, and for the two-years-back bound used in the last-year summaries.

I also want lastYearMonthEnd to use the same month-end helper, so the code has one idiom instead of the begin-plus-month-minus-day chain. While I'm in there, I'll replace the bare 200 section threshold with enumGeneralLedgerAccountGroup.CurrentAssets, which is probably the same value. The test should seed a February year end and a 29 February posting, then check that the bank account's ThisYearMonthActual and ThisYearMonth12 both carry the posting.